A label opened through File > New has no printer assigned, so preview and other print jobs on it start without a printer. New labels should pick up an installed printer automatically, including its name, dpi, port and status. The printer label on the form should show it.

Today the ThisPrinterInfo setter only stores the value and writes the printer caption. A fresh label arrives with an empty printername, so the caption stays blank. Anything that relies on the label's printer, such as the preview menu job, then works with no printer at all. I want the setter to fill in a printer whenever it receives a non-null info with an empty printername. It asks CommonClass.GetPrinterDrivers(1) for the installed drivers and uses CommonClass.MatchNewPrinterIndex to choose one. That way a new label takes the same printer the rest of the program would pick.

The setter copies printername, printerdpi, printerport and printerstatus onto the value, and the caption then reflects them. If the value is null, or no drivers come back, the setter leaves it alone and the caption stays empty. I query drivers only when a name is actually missing, so labels that already have a printer don't pay for the lookup.

A test should open a new label, invoke the preview menu, and assert that printername is non-empty and that the preview dialog appears.